Tree view sort criteria have grown into a long list of overlapping, inconsistently named options. Each view model's default child ordering should use one small, consistent set of criteria. Then tree sorting behaves predictably and stays maintainable across the core view models.

This view model's sub-element order starts out as TreeViewSortCriteria.TypeNameNumberPosition, which sorts by type, then name, number and position. Many sibling view models each pick their own near-duplicate value, such as NameAscending, ByNameAscending, VisibleName, ListIndexAscending, CreationOrder or ManuallySorted. The enum is being cut down to a canonical set, including Name, Position, ViewModelTypeAndName and Unknown, so the current default here probably stops existing. This field has to move to one of the surviving values.

The view model filters on valid view model types and valid stereotypes and holds view groups. For that reason I pick TypeAndPositionAndStereotype over plain Name or ViewModelTypeAndName. It keeps grouping by type first and respects each element's position, with stereotype as the further key. One side effect is that name no longer drives the order, so users will see a different default arrangement. Every other initializer, the comparer that interprets the enum, and any persisted sort setting that stores old values still need a look. A test should assert the default SubElementsSortCriteria on a new instance and check that children come out grouped by type, then ordered by position.